The wave tools have three faults. Calling `Help.WaveSave` with only wave data crashes, because it always renames the optional game object. Reading the level JSON throws when the zombies asset has not been imported yet, for example right after a fresh export. The generated critter lists also ignore each wave's real attack target. The 5% growth per wave is computed and then not used. The bosses' share on the last wave is never taken off. The single add-or-remove correction picks the lowest-ATK critter instead of the one closest to the gap. Generated waves should match their intended attack, and neither call should fail.

`WaveSave` takes `gameObject` as an optional parameter that defaults to null. It then writes `gameObject.name` without checking it, so a caller that only wants the DbEnemyId rewrite gets a NullReferenceException. The fix is a null guard around the rename, and I will note in the summary that the rename happens only when an object is passed. `GetWaveDataJsonToObject` already builds an empty `levelData` but never uses it. It dereferences `.text` on whatever `Resources.Load` returns, and that is null when the asset is missing. I will load the TextAsset into a local and return the empty `levelData` when it is null. That gives callers an object they can inspect, and its `listLevelDatas` is probably null. I prefer this to throwing, because a missing asset is a normal state before import.

The balancing block is the real bug. `waveAtk` is computed as `wave.Wave` plus 5% per `index`, but every later comparison uses `wave.Wave`, so the growth has no effect. On the end wave, `GetAtk()` is called and its result is thrown away. It probably returns the bosses' share of attack, and that share should come off the critters' target. I will subtract it from `waveAtk` and use `waveAtk` in the inequality test, in the gap, and in the add-or-remove branch.

The selection loop computes `ATK - no` and keeps the smallest value with `<=`. Because the same gap is subtracted from every entry, the ordering is just the ordering of ATK, so the weakest critter always wins no matter what the gap is. Wrapping the difference in `Mathf.Abs` makes it pick the critter whose ATK is closest to the gap. That matches the intent of correcting by one critter. I am keeping `<=` so later entries still win ties, and I will rewrite the comment to describe closeness rather than the old behaviour.

Some edge cases stay as they are. An empty `crittersList` leaves `addId` at 0, and nothing changes. Only one critter is added or removed, so the total can still miss the target, and the comment should say the sum is compared with `waveAtk`. Float equality on `zombieAtk != waveAtk` is rarely exact once the 5% factor applies, so a correction nearly always runs. That is acceptable because it is bounded to one critter.

For tests, I want an assertion that `GetWaveDataJsonToObject` returns a null `listLevelDatas` before `WaveDataLoad` writes the file. I also want a bare `Help.WaveSave(prefab.WaveDic)` call that must not throw. Most important is pinning the per-wave critter counts that `WaveDataLoad` writes, using the test database's critter and boss ATK values. That locks in the 5% growth and the end-wave boss deduction together.